Three bugs in the multi-select lookup component. Opening the menu before an entity type is bound crashes, because the generic tick-restore call is built by reflection with a null type. The popup grid is bound to a lazy LINQ query instead of a materialized list, so it does not behave like a normal data source. And filtering by several company ids produces an invalid filter string such as "[Sirket.Id] = 3or [Sirket.Id] = 5". All three should simply work.

The menu-opening path restores ticks once per binding. When tikatildi is false and the control is not in DesignMode, it gets TikleriAt by reflection and calls MakeGenericMethod(tip). If tip is still null, that throws, and the existing comment already admits it. I'll add tip != null to the guard rather than wrap the call in a try/catch, so a missing type just skips the restore. Because tikatildi is set inside the guard, it stays false while tip is null, so the restore still runs on a later menu once a type is known. I'll trim the comment so it only mentions the ICokluSecilebilir requirement. A type that does not satisfy that constraint still fails, and that is outside this task.

In the popup fill method, col is a deferred Select over datasource that projects into popConColums through dynamic Kodu and Adi. Handing a bare IEnumerable to the grid can re-run the projection on each enumeration, and the grid likely cannot treat it as a list. Calling ToList() runs it once and gives PopulateColumns and BestFitColumns a concrete list.

The company filter loop joins clauses with "or" but no leading space, so the number runs into the keyword. The fix is " or ". I'll correct the example in the comment as well. The null-seeded first clause and the empty-list case that gives a null filter keep their current shape.

Tests should cover: opening the menu with tip null does not throw and leaves tikatildi false; ids 3 and 5 give "[Sirket.Id] = 3 or [Sirket.Id] = 5"; a single id has no "or"; the grid's DataSource is a list.